The menu handler's public UI methods take parameters that are all called `temp`: the about-us and settings dialog toggles, and the quality setting method. From the name alone, it is unclear what callers are passing. The parameters should get descriptive names that say whether a dialog is shown or which quality level is chosen. Behaviour stays exactly the same. The point is to make the handler easier to read and to wire up from UI buttons.

Right now `aboutUsDialoug(bool temp)` and `settingsDialoug(bool temp)` play the click sound when `SoundManager_Script._instance` exists. Then they call `SetActive(true)` on their dialog when `temp` is true and `SetActive(false)` when it is false. `changeQuality_Settings(int temp)` switches on `temp`, where case 1 means low quality. The name `temp` says nothing about what it holds, so anyone reading the inspector bindings or the switch has to work it out. I'll rename the booleans to `show` and the int to `quality`. That is a pure rename. The branching, the sound call, and the quality levels passed to `QualitySettings.SetQualityLevel` all stay as they are.

I could collapse the if/else-if into a single `SetActive(show)`. That would be behaviourally identical for a bool, but I'm keeping this a rename only so the change stays trivially reviewable. Unity button bindings go by method name and argument value, not by parameter name, so serialized scene references probably survive. Still, any C# callers that use named arguments like `temp:` need a look. A test only has to confirm that each dialog still opens and closes, and that each quality case still sets the same level.